TextBoxEx has only two modes today, free text and numeric. The numeric mode accepts a decimal point, so a field that should hold only whole numbers, such as a count or a port number, can still take a fractional value like "12.5". We want a third mode, selectable on the control, that behaves exactly like numeric mode but rejects the decimal point. It should keep the same thousands-separator formatting on display, the same stripping of commas while editing, and the same keystroke filtering.

Today the control switches on m_enmTextBoxMode, which is either Normal or Numeric. In Numeric mode the Text setter runs the value through tranceNumericFormat, GotFocus strips the commas so the user edits a plain number, and LostFocus reformats it. KeyPress cancels characters from Chr(32) up to but not including Chr(45), anything above Chr(57), and Chr(47). That leaves the minus sign, the period and the digits. It cancels a period only when the text already contains one. Nothing in this stops a single decimal point, so an integer field needs its own mode.

I'll add an Integer member to TextModeEnum with the value 2, bracketed because Integer is a keyword. I want it to reuse every Numeric path instead of copying them. In GotFocus, KeyPress and LostFocus I'll widen the Case to cover both Numeric and Integer. In the Text setter I'll test for "not Normal" rather than "equals Numeric", so any non-Normal mode gets formatted. In the period branch of KeyPress I'll cancel the key when a period already exists or when the mode is Integer. I'm choosing this over a separate Case block, which would duplicate the digit filter.

There are edge cases. Blocking keystrokes does not cover text set by code or pasted in. The setter still calls tranceNumericFormat, and whether that drops fractions for "12.5" depends on the format in use; the default MC_DefaultNumericFormat "#,0" has no decimals, but I need to check how the format is applied. The minus sign is still allowed in both modes. Any property that maps a designer or string value to the enum probably needs a look so Integer can be chosen.

A test should pin down a few things. Integer mode rejects "." even on an empty box. Digits and "-" are accepted. Focus in and out strip and restore the commas. Numeric mode still accepts exactly one period.